The approach monitor misjudges go-arounds and the vertical path. When it looks for the go-around, it searches the points before the approach gate rather than those after it. So the lowest point, the check against the DA/MDA and the position where the go-around began all come from the wrong part of the flight. Also, when a chart gives no path angle, the glide-slope deviation is measured against zero degrees, and every approach is reported as far above the slope. Go-around findings should reflect what happened after the approach start, and a missing path angle should fall back to a standard slope.

Today the go-around search builds `after` with `all.Take(gate)`. That takes the points up to the gate, which is the opposite of what the variable's name intends. The loop then finds the lowest AGL point in that early slice, and the comment below it says `ga` can be reused to index `all` because `after` starts at index 0. That holds only because of the bug. Once `after` is built with `Skip(gate)`, `ga` is an offset from the gate. Reading `all[ga]` would then pick a point from the start of the track. So the MINIMUMS check (`below`) and the along-course position of the go-around (`bottom`) must both read `after[ga]`. I could add `gate` back to convert the index into `all`, but reading from `after` directly is simpler and keeps the index meaning in one place. I'll update the comment to match. Other uses of `ga` in the file still need a look, in case any of them index `all`.

For the glide slope, `devDeg` subtracts `c.PathAngleDeg` straight from the computed angle. A chart with no published angle probably leaves it at 0, and then every point is "above" by roughly 3°. I'll substitute 3.0° whenever the value isn't positive. That is the conventional ILS slope, and treating a negative value the same way avoids nonsense. The existing guard of `toThrNm > 0.3` stays as it is.

Tests should pin down four things. A track that descends to a low point after the gate and then climbs must have its go-around point taken from after the gate. The MDA comparison must use that point's altitude. The along-course distance must be measured from it. A case with PathAngleDeg = 0 on a 3° descent should give no VERTICAL deviation finding.